Local variable names across the app are cryptic or misleading, which makes the code hard to read and maintain. Examples are `mlp1` and `fp1` in the fragment that positions the play button, `newbackbtn` for what is actually the menu button, `NTct`, `What`, `FindFrag`, `Classes`, `cManager`, and `baseFragment` for a transaction. We want descriptive names that say what each variable holds, so future readers don't have to decode them. Behaviour must stay exactly the same: this is a readability cleanup only, with no functional, layout or navigation changes.

In this fragment, the play-button placement code runs in two places: the setup path and OnConfigurationChanged when the orientation is Portrait or Landscape. Each time it casts btnPlay.LayoutParameters to ViewGroup.MarginLayoutParams and stores it as `mlp1`. It then builds a FrameLayout.LayoutParams from the current parameters, called `fp1`. It sets the margins to center the button horizontally using ScreenBound.X minus the width, sets the top margin from ScreenBound.Y minus a bottom margin, assigns the result back, and calls RequestLayout. The names `mlp1` and `fp1` say nothing about what they hold. The trailing "1" suggests a second pair that doesn't exist.

I'll rename them to `viewparam` for the existing margin parameters and `framelayoutparam` for the new frame-layout parameters. I'll use the same names in both methods so the two blocks read the same. I'm deliberately not pulling the duplicated block into a helper, even though the repetition invites it. The two copies differ in one point: setup reads `mlp1.BottomMargin` and stores it in the BottomMargin field, while the configuration handler uses that saved field. A helper would have to keep that difference, and the goal here is a pure rename with no change in behaviour. The expressions, the cast, and the field assignment all stay the same.

The same cleanup goes through the other files in the project. `newbackbtn` becomes `menubtn`, `NTct` becomes `menuFragment`, `What` becomes `newsType`, `FindFrag` becomes `opacityFragment`, `Classes` becomes `splitUrl`, `cManager` becomes `networkInfo`, and `baseFragment` becomes `fragmentTransaction`. All of these are locals, so there's no risk of breaking callers. I still need to check that each new name doesn't clash with an existing member or another local in the same scope. A build is the main check. A quick manual rotation test should confirm the play button still lands in the same place in both orientations.